The setup-pair waiting lists for long and short sides are protected by locking the list objects themselves, but those lists are rebuilt and reassigned while the lock is held. A thread that reads the field just before the reassignment ends up locking a stale list and can then add to, remove from, or search a different list than the other threads. Pairs can then be lost or survive a removal. All access to the long and short waiting lists needs one stable lock, so adds, removals, sorts and best-pair lookups always see one consistent, current list.

Right now every touch of the waiting lists locks on the list instance. The best-pair selection locks a local setupPairs. The best-opposite lookup locks SetupPairsLong or SetupPairsShort. Adding a pair, removing one and SortSetupPairs do the same. The catch is that adding and SortSetupPairs both reassign the field inside that lock, setting it to a freshly filtered and ordered ToList(). The existing comment already says so: the list is rebuilt inside a lock on the old instance, so a caller that locks the field between the read and the reassignment may hold a different object. RemovePairFromSetupPairs is the clearest victim. It reads the field into a local before locking. If an add or sort is busy rebuilding, the remove waits on the old list and then calls Remove on an object nobody uses any more. The pair stays in the new list.

The fix is to stop using a mutable field as the lock. I'll add one private readonly object and lock on it everywhere the long or short lists are touched. I considered separate long and short lockers. They would give a little more concurrency, but the best-pair method works through a local that can be either side. A single locker keeps the reasoning simple, and these sections are short LINQ passes, so contention should be minor. Another option is to keep the list instances fixed and sort them in place, which would also fix the problem. But IsPairNeedToRemoveFromSetup filtering plus ordering is written as a rebuild, and the field may be serialized or replaced from elsewhere, so a dedicated lock object is less invasive.

Inside RemovePairFromSetupPairs, the choice between SetupPairsLong and SetupPairsShort has to move inside the lock, or the stale-reference race remains. The same applies to the best-pair method. Where it picks the list for its local setupPairs needs a look, because if that read happens before the lock, the loop that clears CancelSubmitted, Rejected and Filling pairs could act on a replaced list. I should also rewrite the comment in the add path so it describes the new guarantee: a removal that waits on the lock reads the new list.

Other code probably touches SetupPairsLong or SetupPairsShort directly, in this class or in other files, and may lock on the list instances. Every such site has to move to the new locker, since mixing the two schemes brings the race back. The lists look public, so external callers that enumerate them without any lock still need a look too. The locker needs no XmlIgnore, because it is private, and a private field is left out of XML serialization anyway.

A test should run concurrent adds, which rebuild the list, against removals of known pairs on both sides. It should then assert that no removed pair remains in SetupPairsLong or SetupPairsShort and that no added, non-removable pair is lost. A second check can hammer SortSetupPairs alongside the best-opposite lookup to confirm that it never throws on a collection being changed mid-enumeration.